When the height offset field is left empty and the pit calculation is started, the form crashes with a parse error instead of telling the user what is missing. The user should instead see a clear error on that field, so the pit polylines are only computed with a value entered.

Right now the handler only checks the level ID for emptiness and returns early with an error there. After that it calls double.Parse on textEditHoehenversatz.Text, textEditStandardneigung.Text and textEditBreiteAB.Text and passes them to CreateBGPolylines. An empty height offset therefore throws a FormatException under the current culture. The comment above the call already states this. I follow the level ID check: set ErrorText with a German message explaining that the height offset is needed for the pit calculation, put the icon at ErrorIconAlignment.MiddleLeft, and return before parsing.

I stay with the existing pattern rather than switching to TryParse, and I limit this to the empty-string case the user hits. Non-numeric input and empty slope or working-space width fields can still throw, so the comment needs to say the height offset is checked too. A test should leave the height offset empty and confirm the error text is set and CreateBGPolylines is not called.